Several XML doc comments in the DBUtility data-access helpers read "SQLcontents语句" where "SQL语句" is meant. The stray English word makes the Chinese descriptions look garbled in IntelliSense and generated docs. The summaries and the cmdText parameter description should read cleanly.

The DataSet-building helpers in the DBUtility namespace carry summaries that say "依据SQLcontents语句生成DataSet". One cmdText param tag says "SQLcontents语句或存储过程". The word "contents" is wedged between "SQL" and "语句" and adds nothing, so the text reads as a broken mix of English and Chinese. I'll drop it in each place, which leaves "SQL语句" and matches the wording a reader expects. This touches only comments. Signatures and behaviour stay the same, so nothing at runtime can break, and there's nothing a test could pin down beyond the docs building without XML warnings.

There are three overloads with the same summary. I should fix all three so they stay consistent, and check the rest of this file for any other "SQLcontents" I might miss. The same kind of cleanup applies to the "r查询语句" typo in the NordeZo.PublicControl selectCommand params, so I'll fix those alongside these.